The RF strength indicator's update code is hard to read. It uses throwaway names like tPercent, tFloat and tInt, and it computes an array length that nothing uses. I want it to read clearly, and to match the battery indicator, without any change in behaviour.

Right now the update logic reads telemetryVal and maps it from 0–31 into a 0–1 fraction with Mathf.InverseLerp. It then lerps that to 0–4 and truncates to an int. It deactivates every object in indicationGameObjects and activates the one at that index. tLength is computed and never used. The t-prefixed names say nothing about what the values mean. I'll drop tLength and rename the steps after what they hold: strength01 for the normalized fraction, and indicationLevelFloat and indicationLevelInt for the level. The battery indicator gets the same level names, so the two scripts read alike.

This is a pure rename, so the arithmetic and indexing must stay identical. The existing edge case stays as it is. At full strength the level truncates to 4, so this code indexes five slots, 0 through 4, and the prefab probably needs five objects. A check should confirm the active index for telemetry values 0, 31, and something in between is the same before and after.